If an unrecognised faction name such as "Moles" is passed on the command line, the program should not silently carry on or fail cryptically. It should exit with code 1 and name the unknown faction. It should also list the valid factions, including EyrieDynasties, so the user can correct the input.

Only the test file changes, so this is about pinning down behaviour of example.Program.Main with a bad faction argument. The existing test in StartTests checks the happy path, where printed output begins with "SetupPlayers" and includes a "SetupPlayers::execute" line. Nothing yet fixes what happens when one of the arguments, here the second one after "MarquiseDeCat", is not a faction the program knows. Probably Main already validates names and returns a non-zero code, but the message contract is unguarded, and a regression could drop the hint about valid options.

The test captures Console.Out by swapping in a StringWriter and restoring the original writer afterwards. It asserts three things: the exit code is 1, the output contains "Unknown faction 'Moles'", and the output mentions EyrieDynasties as one of the known factions. I check only for that one known name rather than the full list, so adding factions later won't break the test. A caveat is that the writer is not restored if Main throws, and swapping Console.Out may interfere with tests running in parallel.